SpacingAdjuster keeps every items control it has ever watched reachable for the life of the process. Views that are closed or discarded therefore cannot be garbage collected. Watched controls should be released once their views are gone. Each control must still be subscribed to StatusChanged only once.

Right now `Watched` is a static `HashSet<ItemsControl>`. `Apply` calls `Watched.Add(list)`, and only on success does it hook `list.ItemContainerGenerator.StatusChanged`. The set exists to stop duplicate handlers when `Apply` runs more than once on the same view. It is static and holds strong references, so every items control ever added stays rooted, and with it whatever the control keeps alive. The doc comment admits as much. I still need the once-per-control guarantee, but the tracking itself must not keep anything alive.

A `ConditionalWeakTable<ItemsControl, object>` fits this. Its keys are weak, and `TryAdd` returns false when the key is already there, so it slots in where `HashSet.Add` was. The value is only a placeholder `new object()`. The table compares keys by reference rather than by `Equals`, which is the right identity check here anyway. I'll check that the target framework provides `TryAdd`. The handler is a lambda attached to the generator, which the control probably owns, so that link shouldn't root anything from outside. I'll update the doc comment to describe weak references.

A test should call Apply twice on the same view and confirm the handler runs once. It should also drop every reference to a view and confirm, through a `WeakReference`, that the control gets collected.